The printer setup code is harder to read than it should be. The encoding filter uppercases each name once, then uppercases it again on every comparison, and it stores the result in a variable misleadingly named after headers. The buffer field spells out a fully qualified type. The command-set lookup uses a bare index 0. I'd like this tidied up with no change in behaviour.

In the loop over basicInfo, each EncodingInfo name is already uppercased into headerName. Both comparisons against "IBM437" and "IBM850" call ToUpperInvariant on it again, which does nothing useful. The name headerName is also wrong, since the value is an encoding name. I'll rename it to encodingName and compare it directly. The strings that get skipped and added to supported stay exactly the same. The m_buffer field is declared as System.Text.StringBuilder, while the constructor writes plain StringBuilder, so the namespace is probably already imported and the short form is enough.

The constructor picks m_formatingCommands with g_formatingCommands[m_advancedCommands[0]]. The literal 0 hides which entry of a printer's command array names its formatting set. I'll index with the named value CommandSet instead. That only keeps behaviour if CommandSet equals 0 and is declared in scope, so I need to confirm that. A test should pin down that a known printer name still resolves to the same formatting commands, and that the supported encodings list still leaves out IBM437 and IBM850.